The XPath helper in our data-model utilities is hard to use: its functions carry opaque or inconsistent names (numbered "method_N" names and verbose ones like "...FromXpath" or "...WithCorrectIndexing"), so callers such as the report writers, debug log and result settings screens are hard to read and review. We want one clear, consistent vocabulary for building and resolving paths, without changing what reports resolve.

Each of the three constructors of this report cell item stores `_xpath` by asking `UtilDataModelXPathHelper.GetXPathWithCorrectIndexing` for the path of the given `IHierarchyNode`. The path is probably used later to find the matching node in each run's data, so the index on repeated siblings matters. The helper is being moved to descriptive names: selecting a first item, a node, a key, a value and an attribute, and one name for building a node's path. The debug log is also being moved from `method_19` to that path builder. So these constructors should use the same call, leaving one way to produce a path.

I could keep the old name as a thin obsolete wrapper, but that leaves two names for one idea. I'd rather update every caller, and the build will catch any I miss. Before switching, I still need to confirm that the consolidated `GetXPath` emits the positional indexing these report paths depend on. If it does not, cells bound to the second or later of several same-named siblings would silently read the wrong node or nothing. A test should build a path for a node that has repeated siblings and resolve it back through the select helper, checking it returns that exact node. It should also cover a node with no siblings, whose path should resolve just as it did before.